Nothing automated checks the room equipment import from the File menu end to end. Someone imports an Excel sheet whose rows name a room function number, an article number and an equipment list. The article should land on that room under the named list type, and the room's equipment page, reached by editing the room from the room list, should show it there. A regression anywhere along that path would go unnoticed until a user complains. I want a test that drives the import dialog the way the shell builds it and then checks what the equipment page actually displays.

The existing tests in this class open a project, build windows behind the login and exercise file-menu dialogs. So far nothing goes through RoomEquipmentExcelImportDialog, and nothing checks the room's equipment tab afterwards. I'll add one fact, following the pattern the earlier tests use: OpenProject, ProjectWindowBehindTheLogin and WriteExcelFile, with a try/finally that cleans up the database.

For data, I create a fresh RoomLevel and Room with a per-run unique suffix, so repeated runs and a shared database don't collide. The room needs a room_func_no, which I set directly with an UPDATE because that is what the sheet matches on. The article and equipment_list_type rows are inserted with RETURNING so I keep their ids. Then I write a sheet whose headers are the translated captions LANG_ROOM_FUNC_NO, LANG_ARTICLE_NO and LANG_EQUIPMENT_LIST, taken from Language.GetLang rather than hard-coded. The importer probably maps columns by their localized header text, so the captions have to match whatever language is active. There is one data row naming the room and the article by number and the list by name.

I drive the dialog the way the shell would: construct it with the project window and project, then call LoadFile and DoActions, asserting both return true. I could check article_room_quantity with SQL instead, but that would only prove a row exists. It wouldn't prove the UI shows the article on the right list. So I go through the UI instead. I open the room view with OpenRoomViewWindow, get RoomListWindow through GetModule("ROOMVIEW"), search by the unique suffix, and assert the list view's surface handle is nonzero so SelectItem(1) hits a real control. Then I call EditRoom.

The tab control and the equipment page's inner list aren't public. I reach oTabControl on DbItemTabWindow and oListWindow on AbstractRoomEquipmentInRFPListWindow by reflection. That is brittle if those fields are renamed, but it is better than widening production visibility just for a test. The page comes from the tab symbol EQUIPMENT. I assert there is exactly one item, and that it is an ArticleOccurrence whose Article.ID and ListType.Id match the ids I inserted. The list-type check is the point of the test: an import that dropped the article onto a default list would still pass a count check alone.

Cleanup has to survive a failure partway through. The finally block closes the window and its form, and resets SuppressDialogs to false. It then deletes article_room_quantity, room_equipment_type and room rows for the room, the level from room_function_structure, the article, the list type and the temp file. The order matters because of probable foreign keys: child rows go first. One edge case is that if OpenProject or the inserts fail before window exists, the finally block won't run at all. That's acceptable, since the try starts only after setup succeeds.

No production code changes here; this is coverage only. If the test fails, the likely suspects are the header mapping, the list-type lookup by name, or the equipment page not reloading after the import.